The item upgrade screen hardcodes the maximum item level as a literal. The upgrade slot hardcodes the same value separately and carries a comment saying the two must stay equal. If one is edited and not the other, the list and the slots disagree about when an item is maxed. The max level should be defined once in shared game configuration, and loop counters should read clearly.

Right now ItemUpgradeView keeps its own private MaxLevel of 10, and ItemUpgradeSlot defines another private MaxLevel of 10 with a comment warning that it must equal the view's. That duplication is the real problem. Nothing enforces the agreement, so a tuning change in one class quietly breaks the hide-at-max logic in the other. I want both constants to point at a single GameConfig.ItemMaxLv. They stay const in each class, so the call sites don't change. I'm not removing the view's constant and reaching into the slot, because GameConfig already holds other tunables, and a shared config value keeps both classes independent.

While I'm here, I'm renaming the loop bound num to count in Awake and UpdateDiplay. This doesn't change behaviour. I also still need to check that GameConfig.ItemMaxLv is a compile-time constant, or the const declarations won't build. A test should check that an item at the configured max level hides the upgrade button and price.